The tutorial lesson tiles in the host's level have no signs. A first run plays the coins, people and obstacles lessons, but nothing on screen tells the player what each lesson is about, so the lessons are hard to follow. The original lessons each show a sign with their text. I want each lesson tile, including the repeated second set, to carry the sign for its lesson, standing in the ground like the other spawned objects. The sign should show the right lesson text, "tutorial humans" on the people lesson for example. It should not block the ground or get in the way of flock or obstacle logic.

Today the tile list in MakeTiles builds six tutorial tiles: LessonCoins, LessonPeople and LessonObstacles, then the same three again with the "2" suffix. Each tile has a spawn string of "what x z" entries. The parser turns each word into a Spawn. Pickups and creatures are matched in the switch. What is left falls through to a chain of ternaries for fence, shed, silo, barrel, house, barn and windmill. Anything else throws "unknown spawn". Nothing in the spawn grammar names a lesson sign, so the lesson tiles come up bare.

The sign prefabs are made elsewhere in the host setup. There are three pooled RecycleableObjects, one per lesson, each with a TutorialText whose langText is TUTORIAL_COINS, TUTORIAL_HUMANS or TUTORIAL_OBSTACLES. They are kept in lessonSigns in that order and added to obstaclePool. What this file still needs is a way to name them in a spawn string and hand them out.

I'll add three words, "coinsign", "humansign" and "obstaclesign", in the same order as lessonSigns, so that Array.IndexOf on the word gives the index directly. A match produces a Spawn of type OBSTACLE with the matching sign prefab. Spawn_Lite.GetObstacle hands obstacles out as they are, which is what a plain sign needs. The check has to sit after the pickup switch but before the Obstacle ternary chain. The signs are RecycleableObjects, not Obstacles, so they can't go into that chain. If they missed the check they would hit the unknown-spawn exception. Reusing the obstacle slot is better than adding a new SpawnType. The ground code already places obstacles by tile coordinates, and a new type would need handling wherever spawns are consumed. I still need to confirm that an obstacle spawn which isn't an Obstacle doesn't mark any path node as blocked. The intent is that a sign blocks no node. That is worth a look in the node-blocking code before relying on it.

For placement, every lesson gets its sign at -24 16. That is near the tile's leading edge and off to the side of the rows at z between -6 and 8, so it should not sit in the beam's way or overlap the coins, people and obstacles. The second round of lessons uses the same words, so a repeated lesson shows its sign again. There are two pooled instances per sign, which should cover a lesson tile and its repeat both being live at once, but I should keep that in mind. The tile comment should mention that each lesson has its sign.

Tests should pin down that the sign is visible and carries the right text while the saucer is over the lesson. The tutorial test can wait until the current ground tile under the UFO is LessonPeople and the screen shows "tutorial humans". It should then go on to the obstacles lesson as before, failing with the beam in the middle and passing once it is moved clear. That also checks that the signs don't trip the obstacle lesson's failure condition. Normal tiles don't use these words, so other levels are unaffected. An unknown word still throws as before.